Several names in the Windows view layer are unclear or misspelled. The item-open event on the site view model uses a delegate type called GetEventHandlerAfter2, which says nothing about its purpose. Other names have the same problem, such as execinitvm1/execinitvm2 and the "Amzon" spelling. I want these renamed to say what they do, with no change in behaviour, so the wiring is easier to follow and maintain.

The site view model declares a public event, GetItemAfter. Its delegate type is GetEventHandlerAfter2, which takes the sender and an itemurl string and is raised when an item page is to be opened. The "2" suffix only tells it apart from GetEventHandlerAfter, which the GetItemsAfter list event uses. A reader cannot tell from the name that it carries a single item's URL. I am renaming the delegate to GetItemEventHandlerAfter so it pairs with the event it types. The alternative was folding it into an existing handler type, but the signature differs, so that would not fit. This is a pure rename, so handler methods such as vm_GetItemAfter keep their signatures.

Every place that builds a delegate of the old type has to follow the rename, or the build fails. In this user control that means both the block that unsubscribes and the block that resubscribes GetItemAfter. The -= and += must construct the same delegate type, so that detaching before attaching still stops duplicate subscriptions. Other subscribers to GetItemAfter probably exist in other controls and need the same edit. The form-side renames (execinitvmconfig, execdeserializeform, execdeserializeuc, AmazonJp*) go in alongside and only touch names and comments. The check is that the solution compiles, and that clicking an item still calls vm_GetItemAfter exactly once with the expected URL after the control is rebound.